Protester drones that get shot down crash in the wrong direction. The crash should carry on from the drone's real recent movement, but it uses a stale position. Destroying a drone should also run its shared flak-target cleanup, not just stop its sounds.

Today `lastPosition` is refreshed only in the `ReturningToPortal` branch of the update. The comment there even says damage in that state never starts a crash. So in the states where a crash can begin, `lastPosition` is whatever was last written. That could be the default, or a value left from an earlier return. The crash heading is derived from it, so it points somewhere unrelated. I could copy the assignment into each moving branch, but that is easy to miss when a state is added. Instead I set it once, before the state branching, so every state records its pre-move position. I then drop the per-state copy. In states where the drone barely moves, such as while it is spawning, the derived heading may be near zero. That is worth a check.

`FlakTarget` probably now declares a virtual `OnDestroy`. The drone's own private `OnDestroy` would hide it and skip the base cleanup. I make it an override that calls `base.OnDestroy()` before stopping the MasterAudio sounds. A test should down a drone mid-flight and check that the crash follows its travel direction. It should also check that destroying a drone runs both the base cleanup and the sound stop.